Across the Vm600 and Mpc4g2 configuration code, many files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies between modules. Remove the stale imports and leave behaviour unchanged.

This file, in the ch.AlraBex.Lantaria.Vm600.Xmx.Configuration namespace, imports ValidationFramework.Selectors and Serialization.Materialization. As far as I can tell, no type from either namespace is used in its body. The same pattern shows up throughout the Xmx and Mpc4g2 configuration files: Serialization.Materialization, Validation.Errors, IMetadataDefinition, the Protection namespaces and others are imported and never used. The likely cause is earlier refactoring that moved types without cleaning up the imports. I am dropping only the two dead directives here. The ones still in use stay, including ValidationFramework, ValidationFramework.Rules, Validation and DataEntities. I am not reordering or consolidating the remaining imports, because that would add noise for no gain.

The main risk is an extension method or attribute that resolves only through a removed namespace. Those would break the build without any obvious textual reference. So the real check is a clean build of every affected project, run with warnings enabled so the unused-import diagnostics disappear. No new behavioural test is needed. The existing validation and serialization tests should pass unchanged.